XAML geometry and transform types such as ArcSegment cannot be created from C# with `new ArcSegment()`. They can only wrap an object that native code already made. Code that builds path geometry in code-behind therefore cannot get a fresh arc segment to set Point, Size or SweepDirection on. ArcSegment should have a public parameterless constructor that activates a new native instance, as these runtime classes do in WinRT.

Right now ArcSegment has only an internal constructor. It takes a WindowsRuntimeObjectReference and hands it to the base, so it can only wrap an existing native object. The properties all go through the IArcSegment reference, and nothing can activate a new instance. I will add a public parameterless constructor that calls the base activation constructor. It passes the DerivedSealed activation marker, the class's activation object reference (_objRef_Windows_UI_Xaml_Media_ArcSegment), the IArcSegment IID and agile marshaling. I could instead activate by hand and feed the result into the internal wrapping constructor. Using the base path instead keeps IID lookup and marshaling consistent with the other types getting the same treatment: BezierSegment, the poly segments, TransformGroup, TranslateTransform and PaneThemeTransition.

I also want a lazily cached reference to the IArcSegmentStatics activation factory, probably for the dependency-property accessors. It fetches the factory once through GetActivationFactory with the runtime class name and caches it with ??=. Here it caches into _staticsObjRef rather than the `field` keyword that several sibling types use. I still need to check that this backing field is declared on the class, or the build breaks. A test should construct an ArcSegment with `new`, set Point, Size and SweepDirection, and read the same values back. It should also confirm that the new object can be added to a PathFigure's segments.